Bullets from the pooled bullet prefab still do nothing useful. Every part of their life throws "not implemented": setting the speed, taking one out of the pool, flying, being reflected, hitting, the hit effect and leaving the trail behind. Any weapon that fires one, and the guided missile built on top, breaks the match. A bullet should fly straight from the muzzle for a limited time. It should hit only the other team's units and buildings or the ground, and hand the hit to the unit it struck. It should be able to bounce back when reflected, and return to the arena's pool afterwards.

Right now this projectile class is a shell. SetMaxSpeed, Pause, Resume, Update, reflected, OnCollide, RemoveTrailSmooth and ShowHitEffect all throw NotImplementedException. The first frame a bullet exists, Update throws. So weapon fire, and the guided missile that derives from this class, cannot work at all. The fields it needs are already declared: velocity, tAlive, radius, bReflected, posContact, ridFrom, pfHit and detachChildOnCollide. What is missing is the behaviour.

Pooling is the simplest part. The arena keeps these objects for reuse, so Pause only deactivates the game object. Resume resets tAlive and bReflected and activates it again. I am not adding a destroy, a callback or a registry of my own. The pool probably finds free bullets by their inactive state, which is worth confirming in csArena. A bullet also needs to know when to stop. I'm adding a tLife field with a default of 2 seconds. Update adds Time.deltaTime to tAlive and pauses once tAlive passes tLife.

For flight I considered relying on trigger colliders and OnTriggerEnter. That needs a rigidbody on every pooled bullet, and at bullet speeds a thin target can be skipped between frames. So each frame I raycast along transform.forward for the frame's travel plus radius. On a hit I snap the bullet to the hit point and record it in posContact. Otherwise I translate forward. Doing it this way also keeps collisions deterministic for the battle tests, which make their own hits instead of waiting on the physics engine.

The layer mask encodes who hits whom. A red bullet (layer 13) hits blue units (12), blue buildings (17) and the ground (15). A blue bullet (14) hits red units (11), red buildings (16) and the ground. The check is against csUnitBase.Layer.RedBullet. Anything that is not red counts as blue, so a bullet left on some other layer would behave as blue. The layer numbers have to stay in line with the ones the arena assigns.

On a hit I show the hit effect: pfHit is instantiated if it is set and destroyed after 2 seconds. I then walk up from the hit collider through its parents to the first csDestructable and call OnHit on it. The subtle case is reflection. OnHit may call reflected on the bullet. That flips the bullet to the reflecter's team layer, sets ridFrom to the reflecter's RID, marks bReflected and turns the bullet round. The bullet then has to keep flying instead of being pooled. A private bBounced flag, cleared just before OnHit and set in reflected, tells OnCollide to return early. Otherwise it detaches the trail when detachChildOnCollide is set and pauses. RemoveTrailSmooth copies the children into an array first, because unparenting changes childCount while iterating. Each child is released and destroyed after a second, so the trail fades instead of vanishing. A ground hit has no csDestructable, so the loop finds nothing and the bullet simply goes back to the pool.

A test should cover several cases. A bullet pauses after tLife with no hit. A red bullet reaching a blue unit calls that unit's OnHit and ends inactive. A red bullet passes through a red unit. A ground hit pauses it. A reflected bullet stays active, carries the reflecter's layer and ridFrom, and faces the opposite way. The guided missile overrides these virtuals, so it probably needs a look next.